For my own turn, the countdown sound should start once three quarters of the full turn time has passed, even when the turn began with less than the full time left. Today it starts too late in that case. Also, clearing a player's state image should remove the whole image object, not just its component.

In the turn timer, `timeLeft` is really the time elapsed since `timeReceiveTurn`, and `duration` is how long the turn runs from that moment. The countdown check divides only that elapsed time by `timerTurnTable`. When `duration` is shorter than `timerTurnTable`, the time already used before we received the turn is left out. That probably happens on a late join or when the turn arrives partway through. The sound then starts later than 75% of the real turn, or not at all. I add `timerTurnTable - duration` to the elapsed time so the ratio measures progress through the whole turn. When `duration` equals `timerTurnTable`, the result is the same as before. A test should check that a turn received with reduced `duration` starts the sound at the right point.

The clear-state method calls `Destroy(currentStateImage)`. That destroys only the component and leaves its GameObject in the scene, even though the guard already checks `gameObject`. Destroying `currentStateImage.gameObject` removes the whole object. A test should check that the object is gone after clearing.